Several identifiers in the shop screens are misspelled: "choise" instead of "choice", "heath" instead of "health", "collition" instead of "collision". This makes the code harder to search and read, and it looks sloppy. The spellings should be corrected consistently across the upgrade, item and vehicle screens, and the scene objects they reference. Behaviour should not change.

In ControlUpgrade, selectPart stores the chosen part in curItem. It then moves the choiseItem marker to the local x,y taken from row curItem-1 of positionChoise, at z -2, and refreshes the bar. Nothing is broken. The names are simply misspelled. The same misspellings appear in ControlVehicles and ControlItem, so I want one consistent fix. A partial fix would leave choise in some places and choice in others.

Renaming is a pure identifier change, but choiseItem is a public field. Anything that assigns it has to follow. That includes the scene-building code, which looks up objects by name: "choisePart" becomes "choicePart", and the vehicle and item markers get the matching new names. Any existing serialized scene or prefab reference to the old field name would probably lose its link. I still need to check whether those scenes are built in code or saved as assets. A test should confirm that selecting part 1 through 4 places the marker at the same coordinates as before.